When the property grid holds only a few properties, the rows stretch to fill the whole panel height, so labels and inputs spread out oddly. Each row should keep its own natural height, with the leftover space gathered below the last property. The grid tests need to keep checking the rows correctly once this is fixed.

The form fills tlpProps with one label and one input per row, counting RowCount up as it goes. The table layout then shares the spare height among those rows, which is why sparse grids look stretched. I want to give the table one extra trailing row with a 100 percent RowStyle. That row takes the remaining height, and the property rows stay at their own size. I prefer this to sizing each row by hand or docking the table differently, because it needs only a few lines at the end of the build and leaves the loop alone. The form change also unsubscribes its selection handler when it is disposed.

The tests have to follow the new row. Rows in GridTests walks every row index, so it must stop at RowCount - 1, or it will read a null control from the empty filler row. The empty-document test asserts RowCount is 0. That probably no longer holds, because the filler row is likely added even when nothing is listed, so it should check that tlpProps.Controls is empty instead. The new add-in tests reuse Assembly and Rows, so both become internal.